The short-distance scheme log no longer matches the data we keep. It picks the scheme by year even though the error it shows says "No Scheme for This Organisation". It picks races by organisation and a points flag. It scores birds by bird-type codes and PtsCorrect. Members are looked up through an old number column.

The log should instead use the organisation's scheme and score the short-distance races. Each race should take its flown and open results for the selected federation. Juniors are left out unless included in settings. League mode should use the chosen league. Birds are ranked by velocity.

Right now the routine looks up Schemes by FlightPeriod against SchemeYearNumericUpDown. The message for an empty result still says the organisation has no scheme, so the lookup and the message disagree. The first match supplies MaxPoints as Pts. Races come from TruckRaceProgram rows whose RaceOrganisation matches OrganisationComboBox with UsePts set. For each race, results are filtered by Race_No and BirdType codes, then ordered by PtsCorrect. There is also a real bug in those filters. VB's And binds tighter than Or, so "R.Race_No = row.RaceName And R.BirdType = 1 Or R.BirdType = 2" pulls in every BirdType 2 row from every race. The juniors and league variants leak the same way.

The other scheme routines are being moved onto the same model, so this one should follow them. In that model a scheme is found by Organisation. Program rows are grouped by Category, such as "SHORT DISTANCE", "MIDDLE DISTANCE" and "LONG DISTANCE". Results carry RaceName, Fed, League and Velocity, and members are keyed by MemberNo. I'll take the first scheme whose Organisation matches the combo box, and I'll take races where Category is "SHORT DISTANCE". The long routine does not filter results by organisation. This one does: it keeps only rows whose Fed matches the selected organisation, so one organisation's log is not filled by another's birds.

The results filter is the core of it. Each race matches on RaceName equal to either of its two names, DivPointsFlown or DivPointsOpen. That Or must be wrapped in parentheses before the And with Fed, or I recreate the same precedence leak. There are three cases. Outside league mode without IncludeJuniors, I add League <> "JUNIORS". Outside league mode with IncludeJuniors, that condition is dropped. In league mode, League must equal SchemeComboBox.Text. All three order by Velocity descending and Take(Pts). This replaces the bird-type codes, which the new data no longer carries in that form.

I considered keying races off a scheme id on the program row. The truck routine in another file used Schemes2ID and is moving to Category too, so a second scheme is not a real case here. The category filter keeps all the routines consistent. The report header query QryRac has to change in step with QryRace. The comments state that header Race N names the race whose points went into column RN. If the two filters differed, the headers would mislabel columns. The member-name lookup moves to MemberNo for the same reason.

Some edge cases need checking. Where the two race names come from should be confirmed; they are probably worked out per program row earlier in the loop. If League or Fed can be null in the table, the typed accessors may throw when compared, so I'll check how those columns are defined. The limit of sixteen columns from RaceCount is untouched, so extra races still lose their points. With Take(Pts) on a velocity sort, birds tied on the cut-off speed are probably kept by table order, since the ordering is stable. The catch block that adds to an existing member row stays as it is.

A test should build two organisations and a couple of short-distance races, plus one race of another category. It should check that only short-distance races appear, and only the selected Fed's birds. It should check that at most Pts birds per race score, chosen by velocity. Juniors should be absent unless IncludeJuniors is set, and league mode should keep only the chosen league. No result from an unrelated race may leak in. Report headers should line up with columns R1 onward.